On Mono, the column list and the column warnings list in the import column form show no status marks. Each row should show its OK, error, warning or skipped indicator, so users can tell which columns import cleanly and which need attention.

Both lists, listColumn and listColumnWarnings, get their status icons through StateImageList = imageListState, and rows set StateImageIndex from GetStateImage or from StateImage values. On Mono, StateImageList is drawn only for checkboxes, so these marks never appear. The fix is to bind imageListState as SmallImageList and set ImageIndex wherever StateImageIndex is assigned now. That covers the per-row update after the cell texts are filled, the update on item change, and every warning item added in UpdateColumnWarnings. The comment on the StateImage enum also has to say ImageIndex.

I also fill imageListState in code with coloured dots in the StateImage order: green, red, orange, gray. The explanatory picture boxes then take their images from the same list, so the legend matches the rows. The enum order must stay in step with that list. A test or manual check on Mono should confirm that each row shows the right coloured mark, and that the marks change as a column's state changes.